In the acquisition tests, every test that needs the Grabación (recording) device builds it by hand. It adds the device, runs the form's private configuration step, selects it as the current device, and checks that no error was reported. The demand-playback helper and the "recording without a file" test each repeat this, and more tests are coming that need it too. I want a single, shared way to get the acquisition object with the Grabación device set up and selected exactly as the application does at startup. The tests should then stay in step with startup when it changes.

Right now two places in this test class prepare the recording device the same way. `strReproduceDemanda` and `GrabacionSinFichero_IniciaDaSuErrorYQuedaParada` each fetch `_clsAdquisicion` from the form through `objMiembro`. Each creates a `clsError`, calls `subDispositivoAnade` with a new `clsDispositivoGrabacion`, invokes the form's `subGrabacionConfigura` through `subLlama`, calls `subDispositivoActualFijaGrabacion`, and asserts that `clsError.proHayErrores` is false. The sequences are identical. If startup ever adds a step, both copies would need the same edit, and any new test would copy it a third time.

I'll pull the sequence into one private shared function that takes the form and returns the `clsAdquisicion`. Returning the object, rather than writing a Sub, lets `GrabacionSinFichero` replace its two opening declarations with a single line. `strReproduceDemanda` already holds `clsAdq` for other work, so it can call the function and ignore the result. Both reach the same object through `objMiembro`, so nothing diverges. I'm not moving this into a class fixture or constructor, because only some tests want the Grabación device. Forcing it on every test would change what the others exercise.

The `clsError` instance moves into the function along with its assertion, so `strReproduceDemanda` no longer needs its own. This reorders things slightly there. Before, the error assertion ran after `proFicheroDatos` and `proModoEjecucion` were set. Now it runs right after selecting the device, before those properties are assigned. Those setters don't take the error object, so checking earlier only makes a setup failure surface sooner.

In `GrabacionSinFichero`, the setup used to sit inside the `Try`. Now the call happens before the `Try`, when `clsAdq` is declared. I need to check what the end of that `Try` does, probably closing the form. If it does, a failing assertion during setup would now skip that cleanup. If that matters, I can still open the `Try` first and assign inside it. Since `clsAdq` is used after the `Try`, it may have to be declared outside and assigned within.

I'll write a short Spanish comment above the function, matching the style of the file. It should say that the device is added and configured as at startup and then selected. That makes the intent of the helper clear to whoever next adds a recording test. Nothing outside this class should need to change, because the function uses only the existing reflection helpers `objMiembro` and `subLlama`.

For verification, the existing tests are the check, since behaviour should be unchanged. The demand-playback tests built on `strReproduceDemanda` should still read the buffer and produce the same `.DAT`. `GrabacionSinFichero` should still find `proFicheroDatos` empty, report its error on start and stay stopped. If the configuration ever starts reporting errors, the assertion message should carry `proTextoMensajes`, so the failure points straight at the setup.